The system-time helpers return seconds since 1970 as a float. At that magnitude a float steps by tens of seconds, so elapsed-time checks such as the hint button's cooldown countdown come out wrong. Times should keep sub-second precision.

CurrentSystemTime and CurrentSystemTimeMilliseconds take the span from Jan1st1970 to DateTime.UtcNow and cast TotalSeconds or TotalMilliseconds to float. The doc comment already admits that sub-second differences are unreliable. In fact, at current epoch values the float spacing is tens of seconds, and far coarser for milliseconds, so subtracting two stamps gives garbage. I could keep float and rebase the epoch to app start. Returning the double the TimeSpan already provides is simpler, though, and keeps stored stamps meaningful across sessions.

The return type changes, so every caller that stores or compares the result has to move to double. ControllerHintButton's usedTime becomes double. Its cooldown math then subtracts in double and casts only the small difference to float for Mathf.Max, keeping the 62-second formula and the floor of 1. Other callers probably need the same treatment and still need a look. A test should check that two calls a fraction of a second apart differ by roughly that fraction, not by zero or by whole float steps.